The class that tracks a candidate bar pattern across scan rows still has the opaque name H02. It stores an angle, a kind, a threshold value and its row hits, and every reader's e2PVZ override and the row-grouping logic in aof take it or iterate over it. One other file even hides it behind a local alias. The name says nothing about what the object is, which makes these readers hard to follow. I want one descriptive type name used consistently everywhere, with decoding behaviour unchanged.

Right now this reader's empty e2PVZ override takes two H02 parameters. In aof, each element of this.cc is read as H02, and its btl() hits and N() size decide what is kept. Elements from this.cm() are cast to H02 and compared against rowGroups, and each element of this.cd is cast to H02 so its ark() partners can be paired into B03 candidates. All of these are non-generic ArrayList accesses, so the type appears only in casts and foreach declarations. From the base class's cj, the object is built from an angle, kind, region and variant and grows row by row, so it is effectively a detected edge line. I'm renaming it EdgeLine.

One option is to keep H02 and add a readable alias in each file, as one reader already does with ScanRow. That spreads several local names across files for the same type. A single real name is clearer, and I'll drop that ScanRow alias so the file uses EdgeLine directly.

The abstract e2PVZ in the base class changes signature, so every override has to change in the same step or it will no longer match. That covers the empty ones like this file's and the private helpers that pass the object along, such as DecodeBars and DecodeSymbol. Constructor calls like new H02(...) must change too. With the old name gone, the compiler should flag any site I miss, but the ArrayList casts make this a pure type-name swap with no change to logic. A test should confirm that the project builds and that decoding the same sample images gives identical results before and after.